The code that copies Analysis rows creates a SqlCeDataAdapter and a SqlCeCommandBuilder, then throws both away right after and builds them again. This wasted allocation clutters the code and hides which objects are actually used. I want each object created once, with behaviour unchanged.

At the moment the method creates an empty SqlCeDataAdapter and an empty SqlCeCommandBuilder. It then reassigns both straight away: the adapter from strsql and connTx, and the builder from that adapter. The first two instances are never used. The builder that is thrown away is a disposable component, so it is created for nothing. The same pattern appears in other places too: another adapter/builder pair against GlobalClass.cnEstCurrent, and two DataSets that are each replaced at once by GetEstAnalHier. I'll clean those up in the same pass.

The fix is to declare and construct each object in one statement, using the constructors that are already being called. The order stays the same: SelectCommand.Transaction is set before the builder is attached, and GetInsertCommand().Transaction is still set to tran. So the transaction wiring and the fill of dsLoc do not change. I'm not wrapping these in using blocks here, because that would change the lifetimes in ways I haven't checked. A test should confirm that rows still insert inside the transaction and roll back with it.